The column-extraction utility's common module does not line up with the shared load/save and processing code it is meant to work with. There is no fixed, named tab separator for settings-file fields. Its list of used input files is a different type from the one the pickup utility declares, so shared routines cannot treat both the same way. Both utilities should agree on these so the shared code builds and behaves the same in each.

In mdlHashira, `g_UsedFileList` is a `List(Of String)`, described as the list of input files used during batch file collection. The pickup utility's module declares its own `g_UsedFileList` as an `ArrayList`. Code that is shared, or written for both, probably expects the `ArrayList` form. I could convert every consumer to the generic list instead, but making this module match keeps the two utilities consistent with the least change. The trade-off is that items come back as `Object`. Any caller here that treats an entry as a string, or passes one on as a string, still needs a look in case it needs `CStr`.

Settings files separate their fields with tabs, and this module has no named separator for that. The module's own doc comment notes that its settings are public fields anyone can reassign at runtime. A field separator must never change, so I'm declaring it `Const` equal to `vbTab`, next to the app title. A startup test should confirm the main form still opens with the title "柱抽出ユーティリティ - [新規.hsr]".